The treasure code uses a single-letter local called `a` for two unrelated things. In some methods it holds a random coin-flip deciding whether an ad or treasure path is taken. In others it holds a coin amount that gets shown on screen and added to the player's money. Anyone reading or debugging the treasure flow has to trace each method to work out what `a` means there. The locals should say what they are, a roll or a reward, so the logic reads at a glance. Behaviour must stay exactly the same.

The `a` pattern appears in five places in this class. Two of them are random rolls: the `canShowAd` branch and the `TN.isConnect` branch. Both declare `int a = 0`, then assign `Random.Range(0, 2)` on a separate line, then compare the result against 1 or 0. The other three hold coin amounts: the normal-treasure opener, `OpenAdTreasureUI`, and `countTreasureReward`. There `a` is the result of `countTreasureReward` or of `LMD.GetMonsterReward`. It is formatted with `"{0:000,0}"` when it is at least 1000, written out with `ToString` otherwise, and in the normal path also added to `PlayerMoney` before `SaveMoney`. Nothing is wrong functionally. The problem is that one meaningless name covers two different roles.

I'll use `roll` for the coin flips and `reward` for the amounts. In each of those places I'll collapse the zero initialisation and the separate assignment into one initialised declaration. The dead `= 0` adds nothing, since the value is overwritten on the very next statement. I considered one shared name such as `value` for everything, but that would throw away exactly the distinction a reader needs. I also considered changing the roll to a bool. I'm rejecting that: it would alter the comparisons, and I want this to be a pure rename with no change in behaviour.

The edge cases are about keeping semantics identical. `Random.Range(0, 2)` with ints must still give 0 or 1, so the `== 1` and `== 0` checks keep their meaning. The `>= 1000` threshold and the format string stay as they are. The `(int)` truncation when scaling by `AdrewardRatio` or `rewardRatio` stays too. The `Debug.Log` calls should print the renamed variable in the same spot, so the log output doesn't change. Each method declares its own local, so the new names shadow nothing, but I'll still check for a field called `reward` or `roll` on the class.

The same cleanup belongs in `GameController`, where the fever tap damage sits in a local named `tmp`. That becomes `damage`, and it is still passed to `CreateDamagePopup` and negated for `UpdateBossHP`. Other places in the project probably use the same throwaway-name habit and still need a look. Since this is a rename, a test should confirm behaviour is unchanged. With a fixed monster reward and ratio, `countTreasureReward(1)` should return the truncated product, and the treasure UI text should read "1,500" for 1500 in the current culture. Opening a normal treasure should increase `PlayerMoney` by exactly the value displayed.